The interference check that tests a family instance against spaces, per solid of the instance, gives wrong results when the instance has more than one solid. Later solids only find elements that an earlier solid already hit, so real intersections are missed. Each solid should be checked against the full set of spaces, minus the host and the instance.

Right now one FilteredElementCollector is built over spaceElementIds before the loop. The host and the instance are excluded from it, and then col.WherePasses(intersectsSolidFilter) is called on it for every solid. WherePasses narrows the collector it is called on rather than returning an independent copy. So after the first solid, the collector holds only what that solid intersected, and each later solid is tested against a shrinking set. The comments claiming one collector serves every solid are therefore wrong.

I'll keep idsToExclude built once before the loop. Inside the loop I'll build a new collector from familyInstance.Document and spaceElementIds, apply Excluding(idsToExclude), then apply the solid filter. I'm rejecting the idea of reusing col with some kind of reset, because the filter state on a collector cannot be undone. The outer col still gets disposed as before. The per-solid collector here is inline and not disposed; the WithTable variant, which has the same shared-collector pattern and gets the same fix, disposes its solidCol explicitly. I'll correct both comments. A test should use an instance whose two solids overlap disjoint spaces, and assert that spaces hit only by the second solid are reported.